Attachments on indicator budgets and budget adjustments break when the client runs outside Windows. Uploading, saving, opening and deleting an attachment all build the file location from the stored AppInfoCode or adjustment id plus FilePath, and the result is turned into a Windows-style path. On a system where the separator is "/", the file is not found in the temporary directory or the permanent store. Attachment upload, save, view and delete should work there the same way they do on Windows, with files stored in real subdirectories.

Almost every attachment path in this control is built the same way. Path.Combine joins an AppInfoCode or budgetAdjustId with the stored FilePath. Every "/" in the result is then replaced by "\\", and the result is appended to SysConfig.GetTempDirPath() or SysConfig.GetPurPlanSALT(). The upload handler, the save loop over t2Dict and the view routine follow this pattern, while the delete routine replaces "/" in FilePath alone and joins it to SysConfig.GetTempDirPath() with Path.Combine. On Windows that is harmless. Where "/" is the directory separator, a backslash is an ordinary filename character. So "code/sub/file" becomes one long name in the root directory, and the FileInfo lookups and copies miss the real file. Path.Combine already uses "/" there, so the forced conversion is the only thing that breaks the path.

The smallest consistent fix is to stop converting to backslashes. I turn each call into Replace("/", "/"), which leaves the string unchanged. I also update the "删除本地附件" region label so it matches. The calls could be dropped entirely, or could replace with Path.DirectorySeparatorChar. I keep one mechanical edit at every site, because the same expression appears in several other controls and they should all behave alike. Windows file APIs accept forward slashes, so mixing them with the configured roots should still resolve there. The roots are joined by plain concatenation, so they still need a trailing separator. I also need to check whether any stored FILE_PATH values already contain backslashes. If they do, those values would no longer resolve on a "/" system.

The other attachment controls that build paths the same way get the identical edit. One of them has a comment saying forward slashes become backslashes, and that comment is now wrong and needs a look. A test should upload an attachment, confirm it lands under the temp directory in nested folders named after AppInfoCode and FilePath, then save it and check the copy under the permanent store. It should also open the attachment from both locations and delete it, checking the temp file is removed.